Dragging a function out of the Component Functions list onto a button on the page currently does nothing. The button's actions stay as they were, and the only way to add the function is through the button's action list. Users expect the drop to add a function action, for that function and its device, after the button's existing actions, the same as on the keys of an activity. The change should be a single step that undo takes back.

Today the page frame's OnDragOver and OnDragDrop only handle gallery drags: gallery buttons, channel icons and panels are inserted, or with Shift give their pictures to a button or panel. For any other drag, GetDropTarget falls through to null, so a FunctionInsert drag lands on nothing. I will make GetDropTarget return the ButtonItem under the cursor whenever ActionListControl.ReplacesActions reports that the drag operation brings actions. DropOnItem then hands off to ActionListControl.DropActions, using the button's last action as the reference. Routing through the same static helper the action list uses means the page and the list share one set of rules for insert versus replace, and for refusing to drop actions on their own list. I prefer that to writing page-specific action-building code. The helper also submits a command, so undo works.

Edge cases to watch: a button dropped on itself has to be rejected, but an empty action list still takes the drop (the reference action is null). Insert and replace must behave differently. The test needs to pin down that the count of the button's actions goes up by exactly one, and that the new entry is a FunctionAction at the old count index whose Function and Device are the very objects dragged. It also needs to check that a single CommandManager.Undo restores the original count. I'll set the private dragOperation field to FunctionInsert and invoke OnDragDrop through reflection at a screen point inside the button.